The navigation page class that wraps the home page is hard to read because of its terse local and field names: hp, p, o, o2, p2 and np. The same short names recur in the home page OTP control and the home page itself, with names such as hp, c, vsl and lhpo. Anyone tracing how the home page is found, or how the navigation stack is popped to a page of a given type, has to keep decoding these abbreviations. The code should read clearly with descriptive names, and navigation and token-list behaviour should stay exactly as it is.

The navigation page keeps a reference to the root HomePage, taken from CurrentPage right after the base constructor runs, in a field called hp. GetHomePage returns it and UpdateLanguage forwards to it. The generic pop-to-page routine first walks the modal stack from the top. It uses CastPageTo on each top page and pops modals until one matches or the stack is empty. It then pops the normal stack until CurrentPage is a T. It stops when PopAsync returns null or returns the page that is still current. CastPageTo tries a direct cast and then looks inside a NavigationPage's CurrentPage. None of this is wrong. The names p, o, o2, p2 and np simply say nothing about what they hold.

I'll rename for meaning only: homePage for the field, modalMatch, match and poppedPage in the pop loops, and match, navigationPage and currentMatch in CastPageTo. The same hp field and constructor parameter in HomePageOtp become homePage, including its XML param doc and the Remove call. In HomePage, c, vsl and lhpo become otpControl and tokenListLayout. I'm renaming rather than restructuring, for example by folding the two loops together or using pattern matching. That keeps the change reviewable as behaviour-neutral.

The one edit beyond a rename is the root-reached check. It currently casts both sides to object before comparing, and I want to drop those casts. That is only equivalent if Page does not overload ==. I believe it doesn't, so the comparison stays reference equality, but I need to confirm this before relying on it. If Page did define an operator, the casts would have to stay. Every remaining use of each old name in these files also needs renaming, so a missed hp or c fails to compile rather than passing silently.

Tests should pin down three things. Pop-to-page must still return a matching page from the modal stack, including one nested in a NavigationPage, without popping past it. It must return null once the root is reached with no match. It must return the HomePage when that is the target. For the token list, rebuilding it should still give controls whose indexes line up with the timer loop.